When saving a TDS declaration for rent-free accommodation, an error can occur during the save, but the user is still told it succeeded. The result should be reported as a failure with a clear "operation failed" message whenever an error is captured, so users do not trust data that was never saved.

In this save path, after the audit entry is written with `Audit.WriteAuditWithFromCondn` for `AuditTypes.TDSDeclarationRentFreeAcc`, nothing checks whether `ExcMessage` picked up an error along the way. The `Message` and `ResultType` set earlier are probably left as success. So a failure that was caught and recorded in `ExcMessage` never reaches the caller, and the UI reports success.

The fix is to check `ExcMessage` with `C.IsEmpty` once this block's work is done and, if it is not empty, set `Message` to `Messages.m_stringOperationFailed` and `ResultType` to `Enums.Result.Error`. I put the check after the audit call so it overrides any earlier success outcome. I still need to confirm where `ExcMessage` is filled and that it starts empty, otherwise a leftover value could wrongly flag a good save as failed. A test should force an error into `ExcMessage` and expect an Error result with the failure message. It should also confirm that a clean save still returns the original outcome.